Facebook login in the game's test harness does not survive a restart. After a relaunch with the same preferences, the player has to log in again, and a race finished after the restart does not post its score. The login should persist like the other saved preferences, so a returning player stays logged in and their scores keep reaching Facebook.

Right now the fake FB state is probably held only in memory. Calling FB.Reset() during a simulated restart wipes the login, even though PlayerPrefs already records ks_facebook_login. The menu then shows FBLoginButton again, and after a crash nothing reaches /me/scores. I want the fake to keep its session in a file stored next to the prefs file, at the same path with a .facebook.json extension. A restart then resembles the real SDK, which restores an existing session. I don't want to trust the ks_facebook_login pref alone, because the fake's own API has to return the posted scores.

Other changes follow from this. GameTest teardown has to delete that file along with the prefs, or one test's login leaks into the next. FB.Reset() must keep the persisted file, and whatever reads it at startup still needs checking. The test simulates a restart by calling FB.Reset, Host.Reset and Scenes.RegisterAll, then sets ks_tutorial so the menu loads directly. It checks that the login button is gone, the player name is shown, and after riding and crashing, the scores endpoint contains the stored ks_score_1.